The level scenes built for the game have no music at all. The menu and splash are getting music, but a level stays silent. A level should have looping music that starts once the loading screen is gone, is governed by the music volume setting, and drops to a quieter volume after the player flies past the bird. Without this, the music setting cannot be checked in levels.

Right now the level builder lays out the sections ("Easy Hop", "End"), gives the bird its LinearTranslation, and calls Activate(root) without any audio source. I need a "Music" child under root with an AudioSource and MusicPlayAfterLoading. I keep it inactive so the runner wakes it along with the sections. Assets.Music makes it a looping clip named after the scene. Its output has to go through the music group so the mixer's music volumes apply and Assets.Muted can report it. In a desktop build that is Assets.MusicGroup(), taken from MainAudio's mixer. When Engine.InPage is set, the scene comes from a bundle that has its own mixer copy. So I build a separate group named "Master/Music" on a mixer named "MainMixer" and count on AudioMixerFixer to join it to MainAudio's mixer. That behaviour still needs a look.

For the quieter part, I put a trigger BoxCollider with MusicChangeTrigger beside the bird, under the bird's parent, at the bird's x and a height of 5. It is 30 units tall so the player can't slip past above or below it. It points at the same source with Volume 0.5. A test should show the level music playing after loading, unmuted when music is on, and at half volume once the player passes the bird.